The print and preview paths in the listing code keep small throwaway locals that are used exactly once, such as a sorted DataTable built only to be added to a DataSet. This is noise that makes the report code harder to read. The intent is to inline these single-use temporaries without changing what any report receives.

In both the preview branch and the FrmYazdir branch, the code sets tempDv.Sort to "StokIsim asc", calls ToTable into a local named dtSorted, and then only adds that local to ds. Nothing else reads dtSorted. I pass the result of tempDv.ToTable() straight to ds.Tables.Add instead. ToTable is still called once, after the sort is set, so the table in ds keeps StokIsim order. The comment about the report reading that order still holds.

One thing I must keep as it is. KisitOlustur is built from dt, the unsorted source table, and not from the sorted copy. dt holds the same rows, so the restriction is the same. I should not change that argument while tidying. The same single-use inlining applies to matching spots elsewhere: the stock list form, the DTDeserialize result, the ByteToImage argument, the ExecuteScalar id, and the CheckedListBoxItem. None of these changes behavior. A test should confirm that the DataSet table passed to HizliMenuOnizlemeYeni or FrmYazdir is still ordered by StokIsim.